Order, job and album lookups all throw NotImplementedException (issue 7) because the database class is an empty placeholder. SendOrder only hands the database on, so nothing that needs an order or product can run. The database must open the existing SQLite file, built from Data/Database/fenvavik.sql, and answer parameterised queries so these lookups can return real data.

Right now AccessDatabase has no constructor and no members, and its comment says SendOrder only hands it on and that it will open the file through Mono.Data.Sqlite. The order, job and album controls each hold it as bd and throw NotImplementedException. Despite the class name, Access/Jet is not available here, so the store is a SQLite file. I'll give the class a constructor that takes the file path and builds a connection string with FailIfMissing set. A wrong path then fails loudly instead of silently creating an empty database. A single Select(sql, params values) method returns a DataTable. Each ? takes the next value as an unnamed SqliteParameter, which avoids building SQL from strings. Each call opens the connection, fills the table and closes the connection in a finally block. That is simpler than holding one connection open across controls.

The callers still need to be written against it. findOrderByDealerOrderNumber, findJobsByOrderID and findAlbumByProductCode should return null when no rows come back. They should read numbers with Convert, since SQLite may return long or double, and read nullable text with as string. Tests should pin down: a missing file failing on Open, a lookup that matches nothing returning null, and parameter order when there are two ? placeholders.